Uploading a file in chunks does not always mark the final piece. When a file's size is an exact multiple of the chunk size, no chunk is flagged as last, and an empty file sends nothing at all. Every upload, including empty files and exact multiples, should end with exactly one chunk flagged as the last.

Right now the loop marks a chunk as last only when `recTotalLen < size`. If the file length divides evenly by `size`, every real chunk is full-sized, so none is flagged. The next pass computes a zero-length chunk, which does count as "short". But `fs.Read` returns 0, the `recLen != 0` guard skips the send, and the loop ends. The server never sees a last segment. An empty file fails the same way: the only pass reads 0 bytes and sends nothing.

I will base the flag on position instead: a chunk is last when `readoffset + recTotalLen` reaches `lngFileSize`. That flags the final full chunk directly, with no extra zero-length send. For the empty file I will relax the send guard so a zero-byte read still sends when `lngFileSize == 0`. Afterwards `recLen` is 0, so the loop exits after that one empty last chunk. I still need to check that `recLen` starts positive before the loop, or the empty-file case never runs.

Tests should cover an exact multiple (e.g. 600000 bytes with size 300000: two chunks, second flagged), the 700000 example, and an empty file.